Several test classes each carry their own private copy of the same reflection helper for reading a private field or property, including up through base types, and the copies have already started to drift apart. The tests should share one helper so they behave consistently and stay easy to maintain.

In `KatalogTextLagerTests`, `Feld(Of T)` walks from the object's type up through its base types. At each level it looks for a declared field first, then a property, and throws `MissingMemberException` if neither turns up. Near-identical copies live in `LagerKatalogPinSupportTests`, `AufmassProjektTests`, `AuftraegeZeitBMTests` and `AuftragsbearbeitungTests`. Some check the property first. One drops `DeclaredOnly` for fields. I'm putting a single public `Feld(Of T)` in the `TestDatenbanken` module and deleting every private copy, so these tests resolve to the shared one. That module is probably visible without qualification here, but I still need to confirm that by compiling.

The shared version checks the property before the field at each type level. That only matters if a type declares a field and a property with the same name. VB forbids that within one type, and the walk still visits the derived type before its bases, so lookups here should return the same members as before. The private copy also uses `BindingFlags` unqualified, so the `Reflection` import may now be unused. No new test is needed. The existing tests in this class should keep passing unchanged, and that proves the shared helper resolves the same members.